The Scheme scripting language no longer fits the server's current language interface. It still expects the old request-processor object, so it cannot be registered next to ECLang, Boo and JScript.NET. Scheme pages (.sls) should run again and write their output into the response.

Right now the Scheme Language overrides Execute(string src, HttpProcessor p, WebConfig wc). It builds its variables from new StandardScriptAPI(p), and it imports Furesoft.Web.Internal for that processor type. The other languages already run against a Mono.Net.HttpListenerContext plus a StreamWriter for output, so this override no longer matches the base signature. That probably explains why Scheme is missing from the test server setups. I'll change the override to take the listener context, the WebConfig and the StreamWriter. I'll also build the variables with StandardScriptApi(p, sw) so writes from Scheme go to the response writer, and drop the now-unused using. The rest can stay as it is: compile the source, make a fresh "web" module per request, and copy the variables in.

After that I need to register Scheme.Language in both the test server and the sample server. Tests should cover a few things. A page that reads a query value should write "Hello from Scheme, Ann" with status 200. A page that uses an unbound name should return 500 with a body naming it. Record accessors and setters should keep their slots in order.